Several helpers in the shared utility class return wrong results. Bezier length estimates drift, grid distance is wrong when coordinates have different signs, and matrix building and decomposition mishandle non-uniform scale, so round-trips come back skewed. Applying a matrix to a transform puts parented objects in the wrong place. Decompression can return a partly filled buffer. Work handed to the main thread can run on a worker thread or repeat forever after an exception. All of these should behave correctly: accurate geometry, complete decompression and reliable main-thread dispatch. Many systems depend on them.

Two of these bugs sit in small helpers. In GetBezierLengthHelper, the method writes endPos = endPt early and then subdivides. The second recursive call passes endPos as its start and also as its out target. If startPos is passed by reference, which is likely, the caller's start and end are the same variable. Then the write to endPos quietly overwrites startPos before the first half recurses, and the first half measures from the wrong point. I copy startPos into a local before anything writes endPos. I also give the midpoint its own out variable so no argument ever aliases the output. GridDistance does Abs(Abs(a) - Abs(b)), which turns -3 and 3 into a distance of zero. Manhattan distance is simply the sum of Abs(a - b) for each axis.

The matrix code mixes up rows and columns. In a TRS matrix, each column is a rotation basis vector multiplied by that axis's scale, so element mRC carries the scale of column C. The Euler builder and the axis-angle builder both multiply each row by its own scale (m01 by scale.x, m10 by scale.y, and so on). That is only correct when scale is uniform. The rotation extractor makes the matching mistake when it divides out inverse scale by row. The two errors cancel on a round-trip through these helpers, which is probably why nobody noticed. They break as soon as the matrix comes from Unity or from anything else built correctly. I fix both sides together: builders scale by column, and the extractor divides by column. Fixing only one side would break round-trips that currently happen to work. The diagonal terms are already right. I still need to check that GetScaleFromMatrix measures column lengths and not row lengths, because the extractor relies on it.

The method that applies a matrix to a transform sets the world rotation but writes m03/m13/m23 into localPosition. For a transform with a parent that mixes frames. The matrix is treated as world space for rotation, so position should use transform.position. localScale is still assigned as before. For parented objects with scale that is a separate issue, and I leave it alone here.

Decompression calls DeflateStream.Read once and ignores the return value. Read can legally return fewer bytes than requested, so large payloads come back with zeroes at the end. I read in a loop, advancing the offset, until maxSize bytes have arrived or Read returns 0. That cap keeps a loop from writing past the buffer.

On the main-thread queue, the pump invokes mainThreadCalls[0] and only then removes it. If the call throws, the entry stays at the head and runs again on every pump. Removing it first, then invoking, fixes that. It also means an entry that queues more work does not shift the list under an index still in use. CallOnMainThread only queues when the action's target, compared using Unity's overloaded ==, is null or not a Unity object. A delegate bound to a live component therefore takes the other path off the main thread. That path is probably direct invocation, where Unity APIs fail. The comparison itself also touches Unity's object machinery from a worker thread. The thread id alone should decide whether to queue.

For tests, I want a straight-line Bezier whose length matches the segment length, and a curve compared against fine sampling. GridDistance should be checked with mixed-sign coordinates. A build-then-extract round-trip with non-uniform scale should be compared against Matrix4x4.TRS and Quaternion equality. Applying a matrix under a scaled, offset parent should give the expected world position. Decompression needs a payload large enough to need several reads. The queue needs an action that throws followed by one that must still run, and an action targeting a MonoBehaviour posted from a worker thread.